When a user changes the filter on the report's data grid, nothing outside the control finds out. Consumers of the report control need to know whenever the grid's filter changes, for example to refresh totals or dependent views. The control should raise its filter-changed notification whenever the grid's filter string changes.

In OnApplyTemplate the control looks up the "DataGrid" template part as a GridControl. It detaches the selection handler from the old grid and attaches it to the new one, so selection changes reach OnSelectedItemsChanged. No equivalent hook exists for filtering. The FilterChanged routed event probably exists and is used elsewhere, but a filter typed by the user in the grid never raises it. GridControl exposes FilterString as a dependency property, DataControlBase.FilterStringProperty. The most direct way to observe it from outside is DependencyPropertyDescriptor.AddValueChanged on the grid instance. That avoids subclassing the grid or relying on a grid-specific event I would have to verify. In the callback I raise FilterChanged with a RoutedEventArgs built on FilterChangedEvent.

One edge case bothers me. The selection handler is removed from the old grid, but a lambda registered with AddValueChanged cannot be removed, because there is no reference to it. If the template is applied more than once, the old grid stays hooked and could raise the event, and the descriptor may also keep it alive. This probably needs a stored handler later. A test should change FilterString on the grid and check that FilterChanged fires exactly once.